In TeamUnitGroup, the three click handlers that select a team unit look up the best mech for the unit's arm by indexing BestEquips with a bare 5. A reader has to know by heart that slot 5 means AFS. Other places that index the same table, such as TeamUnit's group red-point check, use the same kind of bare numbers for the other slots. We want these lookups to name the seat type they mean, so the slot layout reads clearly and stays consistent with the rest of the code. Red-point behaviour must not change.

Each of the three selection handlers in TeamUnitGroup does the same thing. It returns early if the unit is already selected. Otherwise it sets m_RedPointTeamUnit from EquipWnd's CheckAFSRedPoint, which compares the unit's AFSUID against BestEquips[(int)teamUnit.Arms][5]. It then clears m_RedPointTeamUnitGroup, plays the "speed" sound and marks the unit selected. The literal 5 is the AFS slot. I only know that from the comment in TeamUnit, which says BestEquips[arms] is laid out as 1 system, 2 engine, 3 weapon, 4 armor, 5 AFS. Nothing at this call site says so, and the same 5 is copied in three places.

DEFINE already has a SEAT_TYPE enum, and TeamUnit's group check is switching its indices 1 through 5 to SEAT_TYPE.SYSTEM through SEAT_TYPE.AFS. So the simple fix here is to replace the 5 with (int)DEFINE.SEAT_TYPE.AFS at all three sites. Adding a local constant in TeamUnitGroup would be the other option the code suggests. I won't do that, because it would create a second definition of the slot layout next to the enum that equipment seats already use. Folding the three handlers into one helper is tempting, since the red-point line is identical in each. That is a separate refactor, though, and I want this change to be a pure renaming.

The edge case that matters is the enum's value. This only keeps behaviour if SEAT_TYPE.AFS is 5, and if SYSTEM through ARMOR are 1 through 4 for the TeamUnit sites. I still need to open DEFINE and confirm those values before relying on them. If AFS turned out to be anything else, the lookup would quietly read another seat's best item and the red point would be wrong. Index 0 is not touched. The early return, the group marker clear and the sound all stay exactly as they are.

The same cleanup is happening elsewhere in the same pass: SettingWnd's account-flag checks, MainWnd's equip NEW flag, and PlayerDataCache's status and announcement-type values. Those are just consistency work. For a test, selecting a unit with a given Arms value should read the same BestEquips entry, and so produce the same red-point state, as before. A check that (int)DEFINE.SEAT_TYPE.AFS == 5 would pin the layout down.